The limit-line shift queries do not report anything useful. Asking a limit line for its X shift, through the CONTrol:SHIFt query in either swept or zero span, answers 0. Asking for the amplitude shift also answers 0, whatever shift was set before. A remote program that sets a shift and reads it back gets the wrong value, so it cannot confirm where the line now sits. The X-shift query should return the line's current X offset, in frequency or time. The amplitude-shift query should return its current Y offset, each for the limit number given in the header.

Today all three shift queries in this tree are wired to the same callback, ShiftQuery, each with only the n6 suffix setting. These are the CONTrol:SHIFt query for swept span (a FrequencyDataElement response), the one for zero span (a TimeDataElement response), and the lower-offset shift query (an amplitude element built with the impedance and dBm elements). A comment beside the lower-offset query even notes that only the response element differs between them. The measurement's ShiftQuery currently returns a constant 0.0, so every one of these queries reads back zero.

The root problem is twofold. The callback ignores the stored state. And even once it reads state, one method cannot serve both axes. The ShiftQueryDelegate passes only the integer suffix, so the method has no way to know whether an X or a Y shift is wanted. The response element type lives in the QueryUIAction, not in the callback. I could try to infer the axis some other way, but that would be fragile. The clean split is two methods with the same delegate signature. ShiftQuery becomes the Y shift and returns LimitFunctionality.YOffset[intSuffix - 1].Value. A new ShiftControlQuery returns XOffset[intSuffix - 1].Value. In this file, both CONTrol:SHIFt query actions then construct the delegate from ShiftControlQuery. The lower-offset query keeps ShiftQuery.

Because the delegate type stays the same, I don't need a new delegate or any change to how QueryUIAction or ScpiQuery are built. The n6 setting and the data elements stay as they are. The zero-span node reads the same XOffset as the swept node. Only the element it formats into differs, which fits with the command side: both SHIFt nodes already go through ShiftControlCommand, and only the frequency node is attached at construction. The indexing uses intSuffix - 1, the same convention OffsetCommand uses for YOffset and LimitYOffset. So suffix 1 maps to the first line, and I rely on n6 to bound the suffix as it does elsewhere.

The comments have to follow the rename. The SHIFt comment should say that both nodes call ShiftControlCommand and ShiftControlQuery. The lower-offset comment should stop claiming it shares a method with CONTrol:SHIFt and instead state the split: Y shift there, X shift for the control queries. Other shift-related paths are probably being touched alongside this, such as OffsetCommand's mode check. Whether any other query node in the tree still points at ShiftQuery for an X value needs a look.

A test should set a nonzero X shift on one limit line and read it back through the CONTrol:SHIFt query, in both swept and zero span if practical. It should set a Y shift and confirm the amplitude shift query returns it. It should check that the two do not leak into each other, and that a second limit number keeps its own values rather than the first line's.